The disk space summary report options editor, and the options config class it edits, refer to library types through short namespace aliases such as `cb`, `cbReports`, `cbForms` and `cbTemplates`. Reading a line like `cb.History.DateCriteriaCfgCtrl` or `cbForms.CBMessageBox.Show` means first working out what each alias stands for. One alias is not even used. I want these files to use plain type names like the rest of the code, so they are easier to read and edit. Behaviour, saved data and how the designer works must all stay exactly the same.

This editor control derives from `BaseSummaryReportTemplateOptionsCfgCtrl` and reaches every library type through alias prefixes. It uses `cbReports.Summary` for the base types and `cb.Formatting.SortOrders` for the enum bound to `cbxSortOrder`. It uses `cb.History` for `DateCriteriaCfg` and `DateCriteriaCfgCtrl`, and `cbForms` for `CBMessageBox` and `CBControl`. The `cbTemplates` alias is declared but never used, and that makes it clear the aliases are habit rather than something the code needs. The matching config class, `DiskSpaceSummaryReportTemplateOptionsCfg`, has the same pattern with `cb = ServerManager.Lib`. I want to change both files together so they read the same way.

I plan to replace the four aliases with ordinary using directives for `ServerManager.Lib.Forms`, `ServerManager.Lib.Reports.Summary`, `ServerManager.Lib.Formatting` and `ServerManager.Lib.History`, and then drop the prefixes. Another option is to keep a single alias and use it everywhere. That would leave the same indirection in place. Fully qualifying every type would make the lines longer and harder to scan. Plain usings match how the `System.*` namespaces are already pulled in at the top of the file.

The main risk is name ambiguity. The file now imports both `System.Windows.Forms` and `ServerManager.Lib.Forms`. Any simple name used here that exists in both would stop compiling. `CBControl` and `CBMessageBox` are probably unique to the library, but I need to check. `SortOrders` needs the same check across the four imported namespaces and the enclosing `ServerManager.Lib.Templates...` namespace. WinForms has a `SortOrder` enum, but the name differs by one letter, so it should not clash. If the compiler reports an ambiguity, I will qualify only that one name instead of bringing back an alias.

Inside `InitializeComponent` I will write `new ServerManager.Lib.History.DateCriteriaCfgCtrl()` fully qualified, not use the short name. That section belongs to the designer, which writes fully qualified names for controls such as `System.Windows.Forms.Label`. Keeping the same style there means the designer will not rewrite the line the next time the form is saved. It also means that section does not depend on the using list at the top of the file.

On the config side, nothing about serialization may change. The constructor that takes a `BinaryReader` still reads a version byte, then `sortBy` and `sortOrder` as bytes. For data past version 1 it reads the `showConsumptionRate` flag and, only if that flag is set, a `DateCriteriaCfg`. It falls back to a new `DateCriteriaCfg` when none was read. The copy constructor, `SetDefaultValues` and the property setters keep their logic, and only the type spellings change. The public signatures of `Values`, `Value`, `SortOrder` and `DateCriteriaCfg` refer to the same types as before, so callers and the overrides of the base control should not be affected. Other files that use the same alias style can be left for now.

There is almost no behaviour to test, so most of the check is a clean build and opening the control in the designer. I would still like a round-trip test on the config. Write a version 2 config with `ShowConsumptionRate` true and a date range, read it back, and confirm `SortBy`, `SortOrder` and the criteria match. Load version 1 bytes and confirm the flag is false and `DateCriteriaCfg` is not null. A simple UI test should also confirm that `cbxSortOrder` still lists the `SortOrders` values. Selecting one should set `SortOrder` on every config handed in, and `PopulateControls` should still reflect mixed values across several configs.